The interval timer class in MelraRel.PopStar has a misspelled name, "Contrl", which recurs in its field and its interval setter. The misspelling makes the class harder to find and to read. It should be spelled "Control" everywhere. Callers such as the gem-fall timer setup must keep the same behaviour.

The class TimeContrl keeps an interval in contrlTime and a running total in timeNow. setContrlTime stores the interval and resets the total to zero. Run adds the elapsed seconds to the total. Once the total reaches or passes the interval, Run subtracts the interval and returns true, so leftover time carries into the next period. The only problem is the misspelling. It leaks into the public type name and the setter, so every caller has to type it wrong too.

I'll rename the class to TimeControl, the field to controlTime and the method to setControlTime, and leave the arithmetic and the >= comparison exactly as they are. The callers I know of are the fallControl field declaration and its setup, which calls new and sets 0.1f, so those need updating in the same change. I should still search the whole project for other references. A test should confirm that Run returns true once the accumulated time reaches the interval and that the remainder carries over.